When a province (Tỉnh) is picked for the household (HK) or contact (LH) address in the card grid, the district (Huyện) dropdown comes up wrong or empty. It should list the districts that belong to the chosen province, so that a valid district can be entered.

In the cell-change handling for the province columns, when the value is not empty, dmHuyen is built by filtering CaseClass.Lstdm_huyens on p.Ma.S_String() == stt, where stt is the selected province code. That compares the province code with each district's own code instead of its parent-province code. It matches almost nothing, or the wrong row if codes happen to overlap. So the list handed to FormatProcess.comboHuyen is wrong for Huyen_HK, and the same bug sits in the Huyen_LH branch.

The fix is to filter on p.MaTinh == stt in both places. This probably makes S_String unnecessary, assuming MaTinh is already a string, which still needs a look. The branch that sets ValueListCbo when no province is selected should stay as it is. A test should select a province and check that the district combo holds exactly the districts whose MaTinh equals that code, for both HK and LH.